Across the guild UI, the server's "user is no longer in this guild" response is recognised by comparing msgCode against bare literals, mostly -1905, and -1927 in one member-grade path. The same magic numbers are repeated in many response handlers. A reader cannot tell what they mean, and if the server ever renumbers them, every handler has to be found and edited by hand. These checks should refer to shared, named guild error codes. Handler behaviour stays exactly as it is.

In Guild_InfoUI, the leave, set-grade and expel callbacks each compare msgCode against -1905 and then call Util.GuildUtil.NoGuildError with the server's msgStr. The set-grade callback also checks -1927. That branch shows COMMON_ERROR with the message and removes requestData.usn from dataManager.myGuildUserMap. The same -1905 check appears in the news, board, admin, buff, give-goods, join-user, battle-log and guardian screens. The real problem is duplication of unexplained literals, not a logic bug. I want one named definition next to NoGuildError in GuildUtil, since that is where the no-guild handling already lives. I'm calling -1905 MSGCODE_GUILD_NOTUSER and -1927 MSGCODE_GUILD_NOTUSER2, because the -1927 branch drops the target user from the member map.

Putting the constants in GuildUtil, rather than in a per-screen field or a new enum, keeps call sites as plain integer comparisons against msgCode. I don't have to touch the answer types. Every -1905 and -1927 check in the guild screens moves over together. Some files reach the class as Util.GuildUtil and others as GuildUtil, so I keep each file's existing qualification. The branch order and the bodies stay the same, so the positive-code success paths and the final else fallbacks behave as before. A test should feed each handler responses with -1905 and -1927 and confirm the no-guild path, the popup and the map removal still fire. A code like -1906 should still reach the generic error branch.